The layouting code that pushes activity changes into each layout no longer lines up with the layout update API, whose parameters are being renamed to `main` and `usePageTransitions`. It also pulls in a client collections namespace it should not depend on. The code should build against the renamed API, and navigation and page transitions should behave exactly as before.

Today this code calls `Update` on each layout in two styles. When only altered layouts need refreshing, it projects `alteredLayouts` into calls with named arguments `instanceInLayout: null` and `shouldUsePageTransitions`. The main-layout call also names `shouldUsePageTransitions`. The final `Task.WhenAll` passes `ct, null, null, kvp.Value, usePageTransisitions` by position. Once the parameters are renamed, the named calls stop compiling. I'll switch them to `main:` and `usePageTransitions:` and keep the named style, because named arguments make the null slots readable. I won't fall back to positional calls everywhere. The positional call still works only if the parameter order stays ct, main, additionals, toRemove, usePageTransitions, so I need to confirm that. I'm leaving the misspelled local `usePageTransisitions` alone to keep the change narrow.

Dropping the `velneNex.Umbrella.Client.Collections` using is only correct if `GetValueOrDefaultAndRemove` and `Safe` still resolve. They probably come from `velneNex.Umbrella.Extensions` now, but I still need to check. The navigation tests should confirm that home-to-detail navigation still updates the right layouts and removes the right instances, both with page transitions on and off.